The filter popups in the position view (product, account and currency) do not reliably undo a change on Cancel. If the popup is rebuilt while it is still open, Cancel can restore the wrong selection. It may bring back the list of currently unselected items instead of the selection the user had when the popup opened. Cancel should always return the filter to exactly what it was before the popup opened, however many times the popup's contents are refreshed in between. A wrong restore silently changes which positions are visible, which is confusing for anyone relying on the filter.

When this code builds the filter popup, each branch sorts the committed selection list and clears the matching temp list. For product these are `list_filter_symbol` and `list_filter_symbol_temp`, and account and currency follow the same pattern with `list_filter_brokerAcc` and `list_filter_currency`. The code then lists the selected items first so they can be unticked. Next it walks `Common.list_all_position2` and adds to the temp list every symbol, broker-account or currency that is shown, belongs to the current group in `Common.dict_groupID_showAcc`, is not already selected and is not yet in the temp list. Finally it sorts the temp list and draws one row per entry.

The problem is that the same temp field seems to have a second job. In a parallel view the comment says the snapshot of the committed selection is taken only when the popup goes from closed to open, and Cancel restores from it. That suggests `list_filter_*_temp` holds the snapshot that Cancel uses. I still need to confirm that this file's open and Cancel path does the same. If it does, a rebuild while the popup is already open clears the temp list and fills it with candidates. Because the popup is already open, the snapshot is not taken again. Cancel then copies the candidate list back as the committed selection, which is roughly the opposite of what the user had.

The smallest fix is to stop reusing the field for candidates. In each branch I will gather the candidates into a fresh local list, `list_symbol_candidate`, `list_brokerAcc_candidate` or `list_currency_candidate`. I will keep the same conditions, deduplicate with the same `Contains` check, and sort and draw rows from that local list. The temp field is then left alone by the build code and only holds the snapshot. I could instead re-take the snapshot on every rebuild, but that would record in-progress edits as the baseline and defeat Cancel. I could also add a separate candidate field, but the candidates are only needed while the rows are built, so a local list is simpler and cannot leak between calls.

This should not change what the popup shows. The candidates are filtered, deduplicated and sorted exactly as before. The selected items are still drawn first from the sorted committed list. Removing the `Clear()` call on the temp field matters here. If nothing else ever writes the field, it would keep a stale snapshot from an earlier session. However, the comment in the parallel view says the snapshot is taken each time the popup opens, so I expect it to be overwritten on open. I will check that this file's open path also does that.

The same build-time reuse exists in the other views that have these filters. This includes another position-style popup with product and account branches. It also includes a popup with account and currency branches, and a product filter that keys entries as spread type plus symbol and also fills `dict_symbolA` and `dict_symbolB`. They all need the same treatment. The comments there that describe the temp list as holding candidates while the popup stays open must be rewritten to say it keeps the snapshot taken on open. Wherever else the temp fields are read, such as Confirm or Cancel handlers, the code should be checked so that nothing still expects candidates in them.

A test should open each popup with a known selection and tick or untick an item. It should then force a rebuild while the popup stays open and press Cancel. The committed list must equal the pre-open selection. It should also confirm that the popup rows are unchanged: selected items first, then the distinct sorted candidates that are shown and in the current group, with none repeated and none already selected.